The packing-label code no longer compiles against the current shared libraries. The control-character type it asks for when filling RT_EAN_A_ControlChar and RT_EAN_B_ControlChar is now exposed under a different member name, so the label insert fails to build together with the rest of the project. The code needs to follow the current names while keeping exactly the same behaviour. The carrier check characters on both EAN codes must be the same as before, and the Dete_Group creation date must keep the country's transportation date format. Otherwise labels scan wrongly or routing breaks.

The label insert builds its SQL by appending strings. Dete_Group holds the current time formatted with the CountryOptions TransportationDateFormat. In the Case Else branch of the carrier switch, RT_EAN_A_ControlChar comes from SPS.GetControlChar with TypeExtensions.ControlCharType.ISO7064. RT_EAN_B_ControlChar is computed over the same string written to RT_EAN_B: the PSC padded left to 7 with zeros, then SPS, CodeDopravy and CodeCountryDest. The comment above it insists the check character covers exactly that string. Several related files are being moved to current names in the same pass, for example E_BASELINKER_ERRLIST members, PackingLabelType.Package and Crate, and fully qualified Company.Warehouse. In the same way, the control-character enum here now goes by Modulo36.

My fix is to point both GetControlChar calls at ControlCharType.Modulo36 and leave the inputs alone. That keeps the EAN_B value and its check character built from one identical expression. I am not switching to a different algorithm or computing the character inline. The point is to follow the rename, not to change what gets printed. Before I rely on that, I still need to check that Modulo36 runs the same calculation ISO7064 did. If it does not, every label from this branch gets a wrong check character. The GEIS branch above sets its own fields and is not affected. I am also writing the timestamp as Date.Now. In VB that is the same System.DateTime value, so the output does not change, and the keyword avoids any clash if a DateTime name is in scope.

It is worth searching the solution for other ISO7064 uses so none are left half-renamed. A test should pin the check characters for a known PSC, SPS, CodeDopravy and CodeCountryDest. It should include a short PSC such as one that pads to "0011000", and assert both the RT_EAN_B string and its control character. Another test should confirm Dete_Group still follows the configured format.